When a second cash box is created on the cash box card, it should get the next code in the box code series: K1-001, then K1-002. Today the save also writes into the numbering for another module, so box codes and cash transaction numbers can get mixed up. The pick-list tests cannot catch this. They only check that two box codes differ. They also start from a fresh company that has no permissions and no number series, so the forms under test do not behave as they would for a real user. The tests should check the exact codes against a realistic setup.

Today, after inserting the box, FrmKasaKarti calls Numara_Kaydet twice with the same seri, kod1, ayrac and kod2: once for "KASA KODU" and once for "KASA ISLEM NO". Both modules get stamped with the same values from one save, so the two series are no longer independent. I will keep only the "KASA ISLEM NO" call. I still want to confirm which series the card reads its next code from, and that the remaining call is the one that should move after a save. The test's expected codes will settle that.

The current test checks the codes only with Assert.NotEqual(kodA, kodB). Two different but wrong codes pass, and so does a code taken from the wrong series. I will assert "K1-001" for the first box and "K1-002" for the second. The checks that the second box's Kasa_Adi is stored as "SUBE KASA" and that the list shows two rows stay as they are.

Exact codes need a known starting point. Baslat calls TestDb.Ac and then F.FrmGiris.Yetkileri_Getir, but the fresh company has no TBLYETKI rows for the test user and no TBLNO rows. Before loading permissions, I will seed TBLYETKI with KodV '1' for codes 201, 213, 214 and 215, which are probably the ones these forms check. I will also seed TBLNO for "KASA KODU", "KASA ISLEM NO", "CARI FIS NO" and "ISLEM NO", with prefixes K, KI, CF and I, Kod1 1, Ayrac '-', Kod2 0 and Kod2_Basamak_Sayisi 4, all under TestDb.SirketKodu. The insert order matters: permissions must exist before Yetkileri_Getir reads them. Giving each series its own prefix also makes a cross-over show up in the assertion, because a box code with a KI prefix would fail at once.

That adds many parameterised inserts. Writing a SqlCommand block for each would bury the setup, so I will add a small helper, Calistir, that takes the SQL and a ParamArray and binds the values in order as @p0, @p1 and so on. Hesap then becomes a single call to it. The catch is that every statement must use @pN names in the same order as the arguments. The existing inserts already follow that convention, so nothing breaks.

I also want to replace `Imports F = CALDEMEX.My.MyProject.Forms`. Forms is probably a property rather than a namespace or type, so an import alias to it is shaky. A private shared function F() that returns CALDEMEX.My.MyProject.Forms as MyForms keeps every F.FrmCariListe and F.FrmKasaKarti call site unchanged.

Some nearby code needs fixing so these flows can run. In FrmHizliIslemFisi, both the CellEnter check and the second handler look up the columns as "Cari_kodu" and "Cari_adi". I will spell them "Cari_Kodu" and "Cari_Adi" so the lookups match the columns as named. In FrmKasaIslemleri, the grid's DataSource is cleared by assigning an empty string. A string is probably not an accepted data source, so I will assign Nothing instead.